Resetting the basic unit price stack data cancels the current build but returns immediately. Cancelled tasks can then keep running and write into lists that Reset has just emptied, or into a fresh run's lists. Reset should only return once the discarded run has actually stopped.

Right now Reset calls Cancel on the Cancellation source, disposes it and creates a new one. It then nulls CreateBasicUnitPriceDataTask, CreateRegistrationBasicUnitPriceDataTask and CreateOriginalBasicUnitPriceDataTask and clears the key and the nine lists. Nothing waits, so a task that hasn't yet observed the token can still be running after Reset returns. A late write from it could repopulate the cleared lists or race with the next Get. The sibling stack class has the same pattern and gets the same treatment there, using CreateDataTask?.Wait().

I want to wait on whichever of the three tasks are non-null, and I need to do it before they are nulled. Task.WaitAll rethrows any fault or cancellation of the discarded run as an AggregateException. I swallow that, because those faults are probably already reported to the dispatcher, and Reset shouldn't resurface them. The tasks must honor cancellation promptly, which still needs a look; otherwise Reset blocks for the rest of the run. If Reset is called from code a task itself depends on, it could deadlock.

A test should pin down two things. After Reset returns, no stale task writes into the lists. And Reset completes without throwing when a task was cancelled or faulted.